The poison-gas shoe bullet (PigShoeBullet) and the similar XiChenQiAttack1 area attack keep a single damage-tick timer for everything inside them. With more than one target in the area, the targets share that timer. Each target's stay callback advances it, so ticks come faster than hurtInterval and land unevenly. When a new target enters or one leaves, the timer resets for everyone. Each target inside should be hurt on its own steady interval, whatever other targets do.

Today PigShoeBullet holds one float hurtTime. OnTriggerEnter sets it to 0 for player or rabbit layers. OnTriggerStay, for the player layer only, adds Tool.deltaTime while it is under hurtInterval and otherwise resets it and deals damage. OnTriggerExit zeroes it when a player leaves a 毒气 bullet. Each collider inside gets its own stay callback, so with two players inside the same counter advances twice per physics step and one player's entry or exit restarts the clock for the other. The fix is to give each collider its own timer in a Collider-keyed dictionary. Enter sets that collider's entry to 0. Stay reads it with TryGetValue, which defaults to 0, so a collider with no entry simply starts counting. Exit removes the entry so a later re-entry starts from scratch. Keying on Collider fits, because the trigger callbacks hand me the Collider. Keeping the timing inside the bullet avoids touching Biont.

The exit removal only runs for the player layer and only for the 毒气 type, so entries for other cases can linger until the bullet is destroyed. That probably needs a look. XiChenQiAttack1 gets the same change. A test should put two targets inside and check that each is hurt once per hurtInterval. It should also check that a second target entering does not delay the first target's tick, and that leaving and re-entering starts a fresh interval.